In the GRAPH tab handling and the connection display refresh, the local variable holding Msr.SelectHubNo is named SthNo, though it holds a hub number. The name misleads readers. It should say it is a hub number, with behavior left unchanged.

Both places read Msr.SelectHubNo into a local called SthNo. In the GRAPH case, that value is the fallback HubListNo and the index into BaseUnit1.HubUnitListSearch. In the later block it is cast to uint for Pk1301.GlobalCntSet. The value is plainly the selected hub number, so the name SthNo is misleading, and it is unclear what it was meant to stand for. I am renaming it to HubNo in both scopes. That matches the source property and sits naturally next to HubListNo.

This is a pure rename of locals, each confined to its own block. No other references need to change, and the try/catch fallback and the cast stay as they are. I still need to check that neither scope already declares a HubNo, which would cause a shadowing or redeclaration compile error. No behavioral test is needed beyond confirming that it builds and the GRAPH tab still selects the same hub.